The input validation in the form's ResultsCheck method collects its overall result in a local called `check`. That name does not say what a true or false value means. A reader has to trace every catch block to learn that true means every field parsed. The method is meant to report whether the first and last frequency, the number of frequencies, the amplitude, Tmaximum and Cminimum fields all hold valid numbers. The result variable should make that plain. The way fields are colored and validated should stay the same.

ResultsCheck starts a boolean at true. It then tries to convert six text boxes, each in its own try/catch. Four go through Convert.ToDouble: tbFirstFrequency, tbLastFrequency, tbAmplitude and tbTmaximum. Two go through Convert.ToInt32: tbNumberOfFrequencies and tbCminimum. When a conversion succeeds, that box's ForeColor is set to SystemColors.ControlText. When it throws, the box turns red and the flag drops to false. The method returns the flag.

The logic is correct, but the name `check` reads like a verb or a pending action, not like the answer it holds. I'm renaming it to `allValid` so the return statement reads as what the method guarantees: every field parsed. This matches the same cleanup I'm doing elsewhere, where `ret` becomes `atsAvailable` and `rest` becomes `loops`.

I'm deliberately not restructuring the method. Collapsing it into a loop over text boxes, or switching to TryParse, would change how exceptions are handled. That is more than a naming fix calls for. Every box has to keep being checked and recolored even after one fails, and a plain rename keeps that non-short-circuiting behavior exactly.

The variable is local, so only its declaration, the six catch assignments and the return need updating; nothing outside the method refers to it. No behavior changes, so existing tests should pass unchanged. If a test exists or gets added, it should cover three cases: valid input returns true with normal colors, one bad field returns false with only that box red, and several bad fields are all marked red.